The routine that fills the purchase suggestion grid is hard to follow because of its variable names. The unit price is held in a variable called `k` and the quantity to buy in one called `ll`. The summary routine keeps a total quantity in `nTotalRow`, which suggests a row count. Please rename these so each name says what it holds, and update the comments that refer to the old names. The grid contents and the "合计" summary text must stay exactly as they are. This is a readability cleanup only.

The fill routine walks `dt1`, the sales-based rows, and then `ds3`, the warning-based rows. For each row it reads a price from column 6 or column 7 into `k`, depending on `nPriceType`. It sets `ll` to column 10 minus column 11, the sales quantity minus the stock. When `nComputeType` is 1 it adds the warning level times `strUnitRate`. When `nComputeType` is 2 it adds the `numTextBox1` value times the rate. In the `dt1` loop it also subtracts `nSTJ005` from the matching `ds2` row. After that, `ll` decides several things: whether the row shows in big units at price `k` or in small units at `k` divided by the rate, the importance value `nDHSL`, and whether the row is removed when `ll <= 0`.

The code works, but `k` and `ll` say nothing about their meaning. `ll` is especially easy to misread as `11`, and the column indexes in the same lines include 11. The explanatory comments make it worse: "24 becomes 2 at k, while 25 stays 25 at k/12" only makes sense once you know what `k` is. In the summary routine, `nTotalRow` adds up column 6, which is a quantity, and is printed as 采购数量. The name suggests a row count, and `nTotalCount` already holds the row count.

I'll rename `k` to `dPrice`, `ll` to `nBuyQty` and `nTotalRow` to `nTotalQty`. The prefixes follow the house style that is already used nearby, such as `nDHSL`, `nIndex` and `dTotalPrice`. The two loops duplicate the same block almost line for line, and pulling it into a shared helper is tempting. I'm not doing that here. A pure rename can be checked by reading it, and a restructure would mix in behavioural risk: the `dt1` branch has the `ds2` subtraction, and the `ds3` branch writes "/" into column 3 and colours the row red. That refactor can come separately. The neighbouring plugin files are getting the same kind of renames, so this stays consistent with them.

The main risk is a missed occurrence. `k` and `ll` are declared once, before the first loop, and are reused in the `ds3` loop, so both loops must be updated. That includes the `%` and `/` unit checks, the cell writes for columns 6 and 7, the `nDHSL` calculation and the removal check. Because the declarations stay shared, the second loop still reuses the same variables. The comment that mentions `k` and `k/12` must change to `dPrice` as well. I still need to check that no `dPrice` or `nBuyQty` already exists in this method's scope, because a duplicate local declaration would not compile. The types stay the same, double and int, so all arithmetic, including the integer division in `100 * nBuyQty / stock` and in `nBuyQty / rate`, behaves exactly as before.

In the summary routine, `nTotalQty` is used in the loop accumulator and in the `string.Format` call. The format string and its Chinese label stay byte for byte the same.

For tests, the point is that nothing observable changes. With the same inputs for `dt1`, `ds2` and `ds3` and the same settings for `nPriceType`, `nComputeType`, `strUnitRate` and `strUnitExch`, the grid should have the same rows, units, quantities, prices, amounts and importance values. Rows whose quantity comes out at zero or below should still be removed. The summary text should read the same. A rate-12 case is worth covering: a quantity of 24 shows as 2 at full price, 25 shows as 25 at price/12, and a negative result drops the row. A clean build also confirms that no stale reference remains.